An ObjectMove driven by device tilt misbehaves at the ends of its path. When it passes moveTo or moveFrom and wraps to the other end, its depth is reset to zero, so an object placed at some z jumps in depth. It also sends its onFinishMessage on every tilt step while it is stopped, even before it has been started, instead of once per run. Wrapping should keep the object's depth, and the finish message should arrive exactly once when a non-looping run ends.

When the x bound is crossed, MoveTo restarts the clock and assigns moveFrom or moveTo, both Vector2, straight to transform.localPosition. That conversion sets z to 0, so any depth the object had is lost. At the end of the method it sends onFinishMessage whenever onMove is false. The old comment relies on Update no longer calling MoveTo once onMove is false, and that holds in timed mode. In tilt mode, though, MoveTo probably runs whether or not onMove is set. The check then fires on every step while the object sits idle, including before startMessage has ever arrived.

For depth, I cast the endpoint to Vector3 and add Vector3.forward times the current localPosition.z, so x and y come from the endpoint and z stays where it was. For the message, I could gate MoveTo in tilt mode, but the tilt keeps moving and wrapping the object while it is not started, so I won't touch that. Instead I record onMove at the top of MoveTo and send the message only when it goes from true to false within one call. A looping run never clears onMove, so it still sends nothing. The test should put an unstarted tilt-driven object at z = 5 and check that it wraps past moveTo, keeps z = 5 and sends nothing. After "go" it should receive "moved" exactly once.